The PondMaker editor model no longer builds against the current framework and domain libraries. Its lookups of the pond element manager and the outlet structure support manager, and the "None" entry it adds to the pond choice list, still use enum names that the libraries no longer seem to offer. The editor should compile again and behave as before: a pond's label is still found by id, outlet structures are still offered as choices, and the pond list still starts with a "None" entry when nothing is selected.

Right now the editor model fetches the pond manager in two places. One is the label lookup guarded by pondId > 0. The other builds the available pond choices through ModelingElementManagerWrapper. Both pass StormSewerModelingElementType.Pond to DomainElementManager. AvailableOutletStructures passes StormSewerModelingSupportElementType.OutletStructure to SupportElementManager. When selectedElementId <= 0, the pond choices get a leading DictionaryEntryEx tagged DictionaryEntryExStringType.NoInterpretation. Sibling PondMaker files are also moving to renamed enum members: unit indexes such as Feet and SquareFeet instead of kunitftI and kunitsqftI, and VolumeType.None instead of kNone. So the cause here is probably the same rename of the element-type and string-type enums.

I'll key the managers by integer, using (int)DomainElementType.PondElementManager and (int)SupportElementType.CompositeOutletStructureElementManager. The manager accessors probably take an int id, which is why the casts are needed. I'm not adding a local wrapper or alias for the old names. The unit-index and VolumeType call sites in the sibling PondMaker files are moving to the new names directly, and an alias would hide any mismatch. For the "None" entry I'll use DictionaryEntryExStringType.None. I still need to check that it means "display the text as given", so the localized hfm.None text keeps showing unchanged and isn't treated as a format string.

Edge cases stay as they are. The label lookup still returns early only when pondId is positive. The "None" entry still uses 0 when idObject is null. The part I most need to confirm is that CompositeOutletStructureElementManager is the same manager the old OutletStructure value resolved to, so the outlet structure ID list doesn't change. Tests should pin down four things: the pond label resolves for a valid id, the outlet structure choices list every existing outlet structure, the pond choices begin with "None" when nothing is selected, and the rest of the PondMaker editor models compile together.